On the procurement item reports that group items in fives, the subtotals are wrong. The first group closes at the wrong item, and within each group one row never gets its subtotal. Each group of five should show the same, correct subtotal on every one of its rows. This needs fixing in both report builders that use this grouping.

Today the group check is "(i > 0) AndAlso i Mod 5 = 0" on the loop index. If i starts at zero, the first group closes only after six rows have been added. The backfill loop also runs from dtTmp.Rows.Count - 1 down to Count - DataNo + 1, which touches only DataNo - 1 rows. So the oldest row of each group keeps an empty SubTotal. The index and the running counter DataNo can also drift apart, because the test uses one and the backfill uses the other.

I'll make DataNo the single source of truth. The group closes when DataNo = 5, and the backfill runs down to Count - DataNo, which covers exactly five rows. I still need to check where DataNo is incremented and reset, and how a short final group is handled after the loop. The same block appears in two builders, so both need the fix. A test should use at least five items (ideally more than five). It should assert that rows 1–5 all carry the same formatted SubTotal and that the sixth row starts a new group.